When a chart shares its data with another chart through FUseDataOf, the other chart receives this chart's item container and per-class item counts. However, the total item count and the last-shown-element marker travel the opposite way and overwrite this chart's own values. The two charts then disagree about how many items the shared container holds. Both charts should end up with the same container and the same counts. Separately, the log-axis range checks in this file should compile against the intended SmallPosNum constant.

In the sync block guarded by FUseDataOf != null, this chart is plainly the source. It assigns its FDataContainer to FUseDataOf and copies its FItemCount array, 17 entries, into FUseDataOf.FItemCount. The two lines between those steps run backwards: they pull FNumChartItems and FLastElemOnShow from FUseDataOf into this chart. The container therefore comes from one chart while the item count comes from the other, and this chart's own count is lost. I will reverse those two assignments so that every field flows into FUseDataOf. I don't want to flip the container and FItemCount copies instead, because the container is the real payload and the count has to match it. The loop over FUseDataOf.FDataUsersNum that follows probably relies on FUseDataOf holding consistent state, and I still need to check what it propagates.

In the range setters, the logarithmic branches for X and Y accept a bound only when it is at least SmallPosNum, so that Ln() stays defined. The bare name probably does not resolve to the intended constant in this file. I will qualify it as EvsaDex.Units.EvsaDex.SmallPosNum in all four comparisons. The comparison operator and the independent updating of the low and high bounds stay as they are.

A test should link two charts, add items to the source, and trigger the sync. Afterwards FNumChartItems, FLastElemOnShow and FItemCount on the target should equal the source's values, and the source's own count must not change. For the log axis, a bound below SmallPosNum should be ignored while the other bound is still applied.